When the start date picked for generating the manufacturing schedule falls on a plant rest day, the plant-calendar number read for it is 0, and the generation starts from that 0. Instead, the schedule should start from the next working day in the plant calendar, so that numbering and later processing line up with real working days.

Right now the code reads the plant-calendar number (工厂日历) for the selected date into iPlantdate, sets dateFrom from the chosen datetime, and sets dateUpdate to dateFrom. The existing comment says it outright: if the selected date is a rest day, the number is 0 and stays 0. Whatever runs after this, starting with the weekday checkboxes, probably relies on a nonzero starting day number, so a rest-day start produces bad results.

My plan is to step forward one day at a time from dateFrom, using a separate dateStart variable. For each day I query 基础信息_工厂日历 by 公历日期 until I get a nonzero number or reach dateEnd. I reuse sqlCommand1, clear its parameters, and bind @date as a DateTime. I skip empty values before Int32.Parse, because a missing calendar value would otherwise throw. If a query returns no row at all, iPlantdate stays 0 and the loop keeps going. dateFrom and dateUpdate stay unchanged. I should check whether later code ought to use dateStart instead.

A test should cover three cases: a rest-day start picks up the next working day's number, a working-day start is left alone, and a range with no working day before dateEnd stops with iPlantdate still 0.